Pooled blobs read from a stream can come back with part of their payload silently missing when the stream delivers data in chunks. Cloning a blob also does not give the copy its own payload, so disposing either one can affect the other. Both should behave reliably.

Today the static reader validates `size` and `length`, rents a buffer of `size` bytes from `ArrayPool<byte>.Shared`, and calls `stream.Read` once for `length` bytes, ignoring the return value. Any stream that returns fewer bytes than asked leaves the tail of the payload unfilled, and a stream that ends early goes unnoticed. `ReadExactly` fixes both: it loops until `length` bytes arrive and throws if the stream ends first. I prefer it over a hand-written loop because it is shorter and fails loudly on truncation.

`Clone` only calls the copy constructor. I need to check what that constructor does with `payload`. It probably shares the rented array or leaves it out, and either way the clone's data is tied to the original's pooled buffer. I will rent a new array at least as long as `payload` when the original is not disposed, block-copy it, and hand it to the clone through `SetPayload`. I still need to confirm that `SetPayload` releases any array the clone already holds, so nothing leaks or gets returned to the pool twice. A disposed original yields a clone without the copied payload. Tests should feed a stream that returns one byte per read and one that ends early. Another test should clone, dispose the original, and confirm the clone's payload is unchanged.